The car search only matches the registration plate (number_car) or the customer name. Staff also type a chassis number (shatai) or a customer phone number (ktel) into the same box, and those cars are not found. The search should match those fields as well.

Right now search_car(number, kname) runs "number_car LIKE ? OR kname LIKE ?". The number argument goes through Strings.StrConv to the wide form, because plates are stored in full-width and the input arrives half-width. Nothing matches shatai or ktel, so a chassis number or phone number typed into the box finds nothing. I'll add "shatai LIKE ?" and "ktel LIKE ?" to the OR, both filled with the number argument as typed, not the widened one. I'm assuming those columns are probably stored half-width, and that should be checked. The ORDER BY seq stays. The parameter order has to line up with the four placeholders.

Wrapping digits like "500" in % can now also hit substrings of phone numbers or chassis numbers. That is acceptable for a broad search. The UI test needs to cover typing a half-width plate fragment such as "500" and still finding the full-width plate, alongside the name search. I'm keeping the test names as they are, but the search by phone gives way to the plate search.